The FIFO stream can stall its reader for good. A reader blocked on an empty buffer keeps waiting after the writer has ended the stream, unless a read timeout happens to be set. A line that fills the buffer without a '\n' is never returned, because the writer has no room left to add one. Both cases should return promptly so firmware workers do not hang.

Today ReadByte loops while m_Count is 0. It sleeps 20 ms per pass and leaves only when data arrives or m_ReadTimeout passes. So once the producer calls EndWrite, a reader with no timeout spins forever. I will check m_EndOfStream inside that loop and return -1. The comment says EndWrite or EndRead set it, which I still need to confirm. In ReadLine the scan for '\n' finds nothing when the buffer holds InternalBuf.Length - 1 bytes, which is as full as it gets. The writer cannot add more, so the reader waits for a line end that never comes. Growing the buffer would only move the limit. Instead, when no line is found and m_Count reaches that fill level, I read the whole content out as its own line while still holding ReadWriteMut.

Two smaller fixes go with these. The resize routine sets WritePos = m_Count, which equals tmp.Length when the content fills the new array and so points past its end. It needs wrapping with a modulo. Close should also close ReadWriteMut. The tests need two cases. ReadByte on an empty 16-byte FIFO returns -1 soon after EndWrite. Fifteen bytes with no newline come back from ReadLine, leaving Count at 0.